The migration startup service no longer fits the reworked source-reading and timing layers. The source database reader now exposes generic folder and group lookups. Folder and group records carry a typed key and explicit folder or group ids instead of a raw key hash and a plain Id. Migration info and the timing helper have also changed shape. The settings, version and group-import parts of this service still use the old names, so they need to move to the new API. Migration output must stay the same: the same folders and groups, in the same order, with the same errors when source keys are missing.

This part of MigrationStartupService wraps each source read in a TimeLogger.Instance.StartDebug scope. It asks the reader for document folders, computer-usage groups and folders through separate, purpose-named methods. It matches records by comparing their KeyHash against arrays built from DocumentFolderKeys and ComputerUsageKeys, and indexes them by Id. MigrateSettings also calls migrationInfo.UpdateTargetServerId before reading the Apps entry, so the target server id is set even when that lookup throws. Sibling partials of this class are already moving to Operation.Time, GetDatabaseSettings, TimelineId and similar names. Until this partial follows, the class won't build.

The cause is an API change, not a behaviour change, so I want a one-to-one rename everywhere. The timing scopes become Operation.Time with the same labels. UpdateTargetServerId becomes SetPrimaryServer at the same point, before the Apps lookup. The key arrays hold the key objects themselves, not their .KeyHash, and I match on the record's Key. Document folders are keyed by FolderId and computer-usage groups by GroupId. All four reader calls collapse into GetFolders or GetGroups overloads: by key array, by an array of group ids, and by a single group id. The per-group import helper is now TryImportSingleGroup, which matches TryImportFolder. I could keep thin wrappers with the old names, but sibling partials are switching outright, and wrappers would leave two vocabularies in one class.

One spot needs more than a rename. Filling additionalSourceFolders used AddRange over a ToDictionary keyed by Id. I am replacing it with a plain loop that adds each result under its FolderId. The dictionary starts empty, and in both versions a duplicate FolderId makes the step throw, so I don't expect a visible difference.

Equality deserves a careful look. The comparisons f.Key == x and g.Key == x now run on key objects rather than hash strings. If the key type doesn't define value equality, == falls back to reference equality. Then a record built by the reader would never match the static key instances, and every key would be reported missing. I still need to confirm how the key type and the reader build Key. Likewise, GetDisplayKeyFromKeyHash now receives key objects instead of hashes, so I need to check that a matching overload exists and still yields the same display text for the error. The filter x.Key != null keeps its meaning: records without a key are not candidates for the additional folder lookup.

Ordering and skipping must not change. Document folders are still imported in keys order, WebSites before Files, and computer-usage groups in the Active, Away, SessionLocked, PowerOff order. Ids already in primaryGroupIdMappings are still excluded before fetching more folders, both in the computer-usage branch and in the groupId-based folder import. A schema name other than Document or ComputerUsage still falls through as before.

Tests should pin down five things. A source that lacks several expected keys fails with one InvalidOperationException naming all of them. Output groups follow keys order, not dictionary order. Groups already mapped are not fetched again. The primary server is recorded even when the Apps lookup afterwards throws. A source with no servers leaves the settings unchanged. I'd also add a case where the reader returns fresh key instances, to prove that the Key comparison matches by value.